The scheduling tests do not check what the class-schedule edit page does when someone types a student number that does not exist into the transfer-student (插班生) or late-add (后补选) lookup. We want a test showing that each lookup tells the user "学号不存在!" instead of failing quietly or erroring. That is the message a scheduler relies on to catch a typo before assigning students. The existing room-conflict test should also pick week 1 the way a user does on the page, by pressing the button for the selected week, rather than changing the week radio list.

In the existing test, after the students are added, week 1 is chosen by posting rblYf = "1" as a postback from $rblYf. That happens twice: once before saving the Friday schedule and once after reopening the page to check the room conflict. The comment says week 1 starts Tuesday 2026-09-01, and the next assertion expects a ">2026-09-03</span>" cell. I think the page's week picker probably already has week 1 selected, so posting to the radio list is not how a user would move on. A user presses the button that loads the selected week, which is probably LinkButton8. I'll post an empty form to "$LinkButton8" in both places and leave the later assertions alone. If the button does not load the week, the 2026-09-03 assertion and the chk12/chk14/chk15 period lookups will fail, so those assertions already check that this step works.

For the missing-student case I'll write a separate Fact rather than extend the long room-conflict test. It needs none of that test's setup: no period to create, and no finally block that drops PFXP. It logs in as admin and opens Scheduling/ClassScheduleListPage.aspx. It posts TermDropDown = "1" with $cmdAdd to reach the new-class edit page. Then it checks the two lookup paths on their own: txtcxxsxh posted with btncxxs, and txthkxsxh posted with btnhkxs.

I'll use "PFZ0" as the number. It fits the PF prefix used by this test family, and nothing in these tests creates it. I should still check that no fixture seeds it. Both cases post the same number and expect the same text, so the test shows that both handlers share the not-found behavior.

The assertion matches the exact script fragment "alert('学号不存在!')", not just the Chinese text. That makes it clear the page raises a client-side alert rather than only showing the words somewhere in the markup. Both posts happen in one browser session. If the first lookup leaves the page unusable, the second assertion will show it. Nothing outside the test class should need to change, though I'll check that the button names match the page's real control IDs.